The enemy movement code in Animal_attack1 and patrolcs7 feeds Rigidbody.MovePosition a position built by reading the Rigidbody's x, y and z one at a time and wrapping them in a new Vector3. That is noisy and hard to read for what is only "current position plus a step." The movement lines should be written plainly, with no change in how the animals move.

Every movement step in Animal_attack1 works the same way. It computes velocity with _me.TransformDirection(0, 0, localSpeed) and then calls MovePosition. The argument is a fresh Vector3 made from GetComponent<Rigidbody>().position.x, .y and .z, plus velocity * Time.deltaTime. Rigidbody.position is already a Vector3 value. Copying its components one by one gives back the same vector, so the wrapper adds two extra GetComponent lookups and a lot of noise without changing the result. I'll pass position straight in and add the scaled velocity to it.

The same expression appears in the chase branch and in the second movement block of Animal_attack1. It also appears twice in patrolcs7, so I'll change all four sites together to keep them consistent. I'm leaving the remaining repeated GetComponent<Rigidbody>() calls alone. Caching the component would be a larger refactor, and this is only meant as a readability cleanup. Nothing should behave differently: position, direction and the per-frame step all stay as they are. A check should confirm that an animal chasing or patrolling covers the same distance per frame along its facing as before.